Alarm files dropped into the web server alarm data folder are currently read only as FullAlarmData JSON. The web server, the server station and the pager debug window should all be able to drop web alarm JSON there and have it show up on the monitor as a Web alarm. Today this import path parses the files differently from the rest of the web alarm handling.

Right now AlarmDataWebServer waits 500 ms after a file appears in WebServerAlarmDataPath, deserializes it directly with JsonSerializer into FullAlarmData, returns if that yields null, forces Source to Web, and dispatches GenerateMonitorAlarm on the UI thread. That ties the import to the FullAlarmData shape. Writers that produce the web alarm JSON format, such as the pager debug window, probably don't match it. CallOut.ReadAlarmFromJson already turns web alarm JSON into a FullAlarmData. So I'd rather route the file text through it than keep a second parser that can drift.

With that, the System.Text.Json using and the explicit null check go away here. I still need to confirm that ReadAlarmFromJson never returns null and sets Source to Web itself, because this code will no longer set it. Bad input should land in the existing catch and not crash the watcher. The summary comment should name the three writers. A test should feed a sample web alarm JSON file in and check that the monitor alarm has the expected fields and source Web. A second test should check that malformed JSON is caught.